The basic business registration form's names no longer match the controls they belong to. The controls carry English names such as the ID card box, package combo, package item grid, department search box and photo box, but their event handlers still use old pinyin abbreviations. Several controls also have names that mislead: the online order labels, the package and add-on rate spinners, and the single-item exam checkbox. Every handler and control should be named after what it is, so the form reads clearly. Registration behaviour must stay exactly as it is, and the UI tests must keep passing.

The form's controls have already moved to descriptive English names like tbIdCardNo, cbPackage, gvPackageItems, tbDeptSearch and picPhoto. Their handlers still carry pinyin-style names built from older control names: tbSFZH_KeyDown, cbTJTC_SelectionChangeCommitted, gvTCXM_CellDoubleClick, tbTJKSZJM_KeyDown, gvTJXM_CellDoubleClick and pic_zp_Click. A reader of the form code has to translate each one back to its control. Some control names are also wrong about meaning. lblMeasuredNo and lblMeasuredPrice hold a verified online order's number and price. udPackageQty and udAddOnQty are rates: the add-on charge is price times jjxzl divided by 100. cbVipFlag feeds dxtj, which is the single-item exam flag, and a Panel is named cbCSRQ. I want each handler named controlName_Event and each control named for its actual role.

This registration test drives the form through Ui.Enter and Ui.Call. Both take the handler name as a string, so they probably look the method up by reflection. The compiler will not catch a stale name in these strings. If I rename the handlers and skip the tests, the build stays green and the tests then fail when the method lookup comes up empty. Every string in the test files has to follow the rename exactly. That means tbIdCardNo_KeyDown in all three tests here, cbPackage_SelectionChangeCommitted in all three places it is called, gvPackageItems_CellDoubleClick, tbDeptSearch_KeyDown and gvDeptItems_CellDoubleClick. The photo test needs picPhoto_Click.

The other route would be to keep the old handler names and only add comments, or to rename controls without touching handlers. That leaves the same mismatch this work is meant to remove. The handler-name pattern is already what the designer produces for the new control names, so following it is the obvious convention. The designer file's event wiring also has to point at the renamed methods. It probably attaches them with += by method name, and that part the compiler does check. The same goes for the control renames in the designer declarations and in the registration code that reads lblOnlineOrderNo, lblOnlineOrderPrice, udPackageRate, udAddOnRate and cbSingleItemExam. Comments in that code that talk about a "measured number" or an "extra quantity" should follow the new meaning too.

Some names in this test stay as they are. btnDJ_Click, tbSSJE, tbPackagePrice, tbAge and tbFullName are used unchanged. I leave those alone rather than widen the scope, and I must not rename a handler a test still calls by its current name. Any other code that calls these handlers by string also needs a look, since a missed string only shows up at runtime.

Behaviour must not move at all. The rename touches names only. The order-number check still falls back to the computed package subtotal when the label is empty. The add-on charge still uses integer division by 100. Items moved out of the package still carry tczl and their raw price.

For the tests, the existing assertions are the right pins, and they do not change. After entering the ID card, the age comes from PubFunc.GetNlBySfz. The discounted package of 19950 fen shows as "199.5". Moving 尿常规 out and adding 肝功能 gives a tbSSJE of "135". The duplicate-ID message matches IfExistGJBySFZH. The 17-character ID produces "身份证号长度不符". Since every handler call in these tests now goes through the new names, passing tests confirm that each rename reached the method they call.